The ZeroIsValid property on this numeric input control is backed by a field named m_ZeroNotValid, which means the opposite of the property. Anyone reading or changing the validation code can misread its meaning. The field's name should agree with the property, and the property's behaviour should not change.

ZeroIsValid currently gets and sets m_ZeroNotValid directly, with no inversion. When the property is false, a value of exactly "0" is rejected. So the field already holds "zero is valid", not "zero is not valid". Its name is the only thing wrong, and the comment on the getter has to explain the mismatch. Another option is to keep the field name and negate it in the accessors. That would flip the stored meaning and every internal read of the field, which risks inverting the validation. Renaming the field to m_ZeroIsValid keeps the default of false and the semantics exactly as they are.

Every other use of m_ZeroNotValid in the class, probably in the key-press or validation logic, needs to be renamed the same way, with no negation added. I'll check each use rather than assume. The comment can drop its note about the field name. A test should pin that with ZeroIsValid false, "0" is rejected, and with it true, "0" is accepted.